The lucky-wheel panel code in the HitBall namespace uses misleading local names. The value read from SuperLuckyData.inst.chancesLeft is called freeLeft, though it counts every chance left, not only free ones. The prize picker uses vague names, item and temp, for the weights and the running total. I want these locals renamed so the free-versus-paid logic and the weighted draw read correctly at a glance. Behaviour must not change.

In refresh, the local named freeLeft holds SuperLuckyData.inst.chancesLeft. It drives two things. ctrlState.selectedIndex is 0 when any chance remains and 1 otherwise. isFreeChance is true when the count is greater than CHANCES_PER_DAY minus CHANCES_FREE_PER_DAY. Because of the name, a reader could take it as a count of free spins only, and then the subtraction looks wrong. Calling it chancesLeft makes the comparison match the comment, which says free spins are the first few of each day. In the prize selection, the foreach variable is really a weight, and temp is really a cumulative weight. I'll rename them weight and weightSum. The draw itself stays the same: getScore is taken from [0, total), the index of the first cumulative sum that exceeds getScore is picked, and slot 7 is the fallback. While I'm here, changeItem has a throwaway local t, so I'll assign the rotation-derived index directly.

This is a pure rename. Every expression, bound and comparison stays as it is, and I'm not touching the weight values or the props[5] zeroing. All names are locals, so no other file needs changing. For a test, I'd fix the random seed and check that targetItemIndex comes out the same before and after. I'd also check that isFreeChance flips at the same chancesLeft threshold.